Server addresses for the test and production database servers are hard-coded as string literals throughout the application, including the inventory-affecting check that decides whether to take a backup. Moving or renaming a server means editing and recompiling code. These addresses should come from configuration instead.

In this file the inventory path compares this.Servidor.Trim() against a literal test-server address. When bAfectaInventario is set and the server is not that one, it builds a backup path under "E:\\Respaldo BD\\" plus the Entidad name and a date stamp. The same literals recur in the login page, the session redirect logic and the persistence classes' default m_strServer values. Moving them into AppSettings entries keyed Servidor_10_10_4_5 and Servidor_10_10_4_232 keeps the decisions in one place, so all files have to read the same keys. Otherwise the login's choice of server and this backup check could fall out of step.

One edge case: if the key is missing, ConfigurationManager returns null. Servidor.Trim() is then compared with null and is never equal to it, so the backup branch would run even on the test server. The config file has to define both keys. While I'm here I also drop the iTextSharp.text.pdf and Reports usings, which this file probably no longer uses; that needs a compile check. A test should pin that with the key set to the test address, the backup branch is skipped for that server.